The programme guide can only be set to time or channel layout. The recording screen needs to open the guide in a distinct state where the user still has to pick a layout. The guide also needs an hour-sized time step, beyond small and large.

Today EpgMode has only TimeMode and ChannelMode, and TimeIncrementMode has only Small and Large. The recording UI (094's TvRecord10ftUI) has no value it can set before opening the guide to say "opened for recording; let the user pick time or channel". Reusing TimeMode or ChannelMode for that would quietly pick a layout the user never chose. So I add a third member, Recording, and a comment on the enum explaining who sets it and what the guide does next. Likewise I add Hour to TimeIncrementMode rather than bending Large to mean an hour.

Both additions go at the end of their enums, so the underlying values of the existing members stay the same. Any switch over these enums elsewhere still needs a look, because a default branch might treat Recording as one of the layouts or Hour as Large. A test should check that setting Recording leads to the layout choice rather than a rendered layout, and that the Hour step advances by exactly an hour.